The home scene assembled by the host is missing its sleep behaviour. It never dozes after a stretch without input, and there is nothing the player can tap to wake it. Set up the home scene so this idle-sleep and tap-to-wake flow can run as it does in the game.

The host's setup for the home scene fills in the pieces the game code looks for. It sets the m_Home field on CGameInfo_Home in the first root, and both m_Home and home on HomeSceneManager in the third root. It never creates a HomeSceneSleepController, so the idle-sleep logic has nothing to run on. It also has no wake panel for the controller to show when home dozes. I'll use the same Blanks helpers the other scenes use. Blanks.Add places a HomeSceneSleepController on roots[2] under the name SleepController, and a Button named ForceWakePanel as its child. The button's onClick goes to sleep.Wake.

The panel has to start inactive, because home begins awake and an active panel would block input. Blanks.Set then assigns the panel's GameObject to the controller's ForceWakePanelRoot field, and the controller probably toggles that field when it sleeps or wakes. Wiring the listener here keeps the tap path identical to a real click. A test should load the home scene and check that the panel starts hidden. It should also check that once the controller is asleep, invoking the button's onClick wakes it.